In the BattleEnded quest decorator's simple-encounter branch, the repository service is held in a local called just `service`. The name is vague next to the other locals there. It should say which service it holds, so the survival check is easier to read, with no change in behaviour.

Right now, when `encounter.IsSimpleEncounter` is true, the code gets `IGameEntityRepositoryService` through `Services.GetService` and stores it in `service`. It asserts that it is not null. Then it walks `group.GetInitialSetupShipSetups()` and looks up each `ShipGUID` as a `Ship`. The first ship it finds that is not `Disposed` sets `anyShipSurvived` and breaks out of the loop. The logic is fine. The trouble is that `service` says nothing about what it is, while the nearby locals, such as `initialSetupShipSetups` and `encounterShipSetup`, are named after what they hold.

I'll rename the local to `gameEntityRepositoryService`, which matches its type, and update the three places that use it: the declaration, the assertion and the `TryGetValue` call. I'll leave the null assert, the loop bounds, the disposed check and the early break exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed, because behaviour does not change. Any existing coverage of how survivors are detected in simple encounters should still pass.